When I add a new invoice and save it, the InvoiceNumber the database assigns does not come back into the DataSet. The saved row keeps a number that does not match the database, so editing or deleting that invoice later in the same session can fail or miss its record. After a save, a new invoice should show its real InvoiceNumber and behave like any other saved row.

InitAdapter lets a SqliteCommandBuilder generate INSERT, UPDATE and DELETE from the SELECT. For the insert, it takes the builder's command itself, appends "; SELECT last_insert_rowid() AS InvoiceNumber" to its CommandText, and sets UpdatedRowSource to FirstReturnedRecord so the new autoincrement value flows back into the row. The trouble is that the adapter's InsertCommand is the same object the builder owns. As I understand it, the builder rewrites the commands it owns for each row it updates, so my appended SELECT is probably thrown away before the insert runs and nothing is read back. Rather than drop the builder and hand-write the INSERT with its thirteen columns, I will give the adapter a clone of the builder's insert command, cast back to SqliteCommand. The builder then has no reason to touch it, and the extra SELECT survives. UpdateCommand and DeleteCommand stay builder-owned, which is fine because I do not modify them.

I still need to confirm that Clone carries over the parameters with their SourceColumn mappings and the connection. A test should insert a row, call Update, and check that the row's InvoiceNumber equals the rowid in the table. It should then edit that same row and save again, and that second save should succeed. The form-side save and binding changes going in alongside are a separate matter.